The track code in the Spline class is hard to follow because several working variables have names that say nothing about what they hold: "weird" for the running arc length, "arith" for an edge direction, "temp", "temp2" and "h" for the terrain-fitting grids, "no" for a running sum, and "Level"/"Level2" for the mini-map bounds objects. Anyone trying to change UV mapping, terrain fitting or the mini-map has to decode these first. I want them to have descriptive names that match the nearby comments, with mesh, terrain and mini-map output unchanged.

The mesh-building loop keeps two accumulators that both add each segment's length: y, which the comment says is also used for the end sample after the loop, and weird, which feeds the V coordinate. V rises toward 0.5 at half the track length and then falls back, so the texture meets itself at the start line. The name weird hides that this is simply the arc length so far. I'll call it arcLength and update the comment that mentions both names. I could merge it with y, but that removes a variable rather than renaming it and touches the end-sample logic. For now I only rename.

In both tangent blocks, one inside the main loop and one for the closing cross-section, arith is the normalised difference between neighbouring profile vertices. It goes into tang as a Vector4 with w set to 1. It is an edge direction, so edge fits. Each declaration sits in its own if-block, so sibling blocks can reuse the name. C# does not let a local share a name with one in an enclosing scope, though, so I need to check that nothing called edge already exists further out in the method.

The terrain-fitting routine is the least readable part. temp holds the raycast road height scaled by sInv. Its values are spread outward over a TerrainSmoothing neighbourhood, and a sample takes a neighbour's value only when the falloff weight beats what temp2 already holds. So temp is the road heights and temp2 is the per-sample weight. h is the result after the second pass, which averages partly-blended samples (weight strictly between 0 and 1) over a 21x21 window. no is the sum for that average. The final blend is heights = smoothed*weights + heights*(1-weights). I'll name them roadHeights, weights, smoothed and sum. Renaming temp2 to weights makes the comparisons against 0.0f and 1.0f read as conditions on weight, which matches the comments.

In the mini-map routine, Level and Level2 come from GameObject.Find("LevelOrigin") and GameObject.Find("LevelMax"). They set the per-pixel steps tx and tz and the ray start 1000 above the origin. levelOrigin and levelMax follow the object names, and they probably match the names used for the same lookups in the vehicle controller's mini-map code. That keeps the term the same across files. The lookup strings stay exactly as they are because the scene depends on them.

None of this changes behaviour. Each rename has to be complete within its method. Any missed use either fails to compile or, worse, binds to another variable of the old name if one exists in scope. So before renaming I will search each method for existing locals or fields called arcLength, edge, roadHeights, smoothed, weights, sum, levelOrigin and levelMax. Comments that name the old variables need the new names too.

To test, I would build the same spline before and after and compare the mesh vertices, uvs and tang arrays exactly. I would also run the terrain fit on an identical terrain and compare the height arrays from GetHeights, and render the mini-map texture and compare its pixels. Any difference means a rename slipped through, since no arithmetic or bound is meant to change.